In MailServerManager's resend/duplicate-check logic, the local variable `hasMessageBeenPreviouslySent` reads like a boolean, but it holds the matching courier record or null. Later code calls methods on it. The misleading name makes the duplicate-send check harder to read and review. The variable should be named for what it holds, and behavior should not change.

Right now the code awaits `MailMessageManager.GetPreviousResentMessageByAddressAsync` for the original sender and message. It then uses `Find` to pick the courier whose `OriginalEmailResentMessageId` matches case-insensitively and whose `Recipients` match in sequence. The result is a courier or null. The code null-checks it and then calls `GetOriginalMessageObjectAsync` on it to compare `ContentHashKey` values. The name `hasMessageBeenPreviouslySent` suggests a bool, so `hasMessageBeenPreviouslySent.GetOriginalMessageObjectAsync()` reads oddly and hides that we're working with an object.

I'll rename it to `previouslySentCourier`, which says what it is. I'll update the declaration, the `is not null` check and the method call. I'm keeping it as a single variable rather than splitting it into a separate bool plus object, because the null check already expresses "was it sent", and a second variable would only add redundancy. This is a pure rename with identical semantics and no new edge cases. Existing tests around resend detection should pass unchanged, and I'll confirm nothing else in the method still uses the old name.